Rectangular eyelets built from a plane, width and height put the plane origin at a corner of the boundary, not at its centre, so eyelets appear shifted. Eyelets built from a curve also refuse closed planar boundaries and accept open ones. Both are wrong: the plane origin should be the eyelet's centre, and only closed boundaries should be accepted.

The rectangular factory builds its boundary with the Rectangle3d constructor that takes a width and a height. That rectangle spans from the world origin out to (w, h). Once it is mapped through m_plane, the plane origin ends up at a corner. The comment there even states this, but callers place the plane at the eyelet's centre. I want the rectangle centred on the origin, so I'll use the form that takes two intervals, -w/2 to w/2 and -h/2 to h/2. For w 4 and h 2 that gives a span from (-2,-1) to (2,1). The eyelet factory in the Laces namespace has the same corner construction, so it needs the same fix to keep the two consistent.

The curve-based path checks !crv.IsClosed, which is inverted. A boundary is a closed outline, and the other section setters already reject open curves. I'll require crv.IsClosed and keep the plane-validity, null and IsInPlane(Plane.WorldXY) checks as they are. Tests should pin down that a centred rectangle's bounding box is symmetric about the origin. They should also check that a closed planar curve yields an eyelet and an open one yields null.